The procurement contracts block in part 024's buyer dossier workspace grids has nothing to show. The data contract returned by the marketplace query for a request's procurement contracts carries no fields. It needs the contract's identifiers, reference, award, supplier company, state and label, value, approval and confirmation dates, and ceded flag, so each row can be filled in.

Right now GetProcurementContractsByRequestUniqueIdentifierForWorkspaceDetailQueryResultSetDataContract is an empty [DataContract] class. Whatever the service returns for a request's procurement contracts reaches the MVC side with no data. The TenderingModelsAdapter Transform reads BaseState, StateLabel, ContractValue, ApprovalDate, ConfirmationDate, UniqueIdentifier, AwardUniqueIdentifier, Reference, CompanyName and WasCeded from the contract, and the generated model has a value node for each. So the contract has to expose exactly those ten members, with matching names and compatible types, each marked [DataMember] so it is serialized.

I make the value types nullable: BaseState, ContractValue, both dates and WasCeded. The model's value nodes take possibly-absent values, and a contract may not yet be approved, confirmed or valued. I qualify ProcurementContractStateDataContract with its full Fenlalio namespace rather than adding a using. The service-side query mapping probably still needs to fill these members, and that needs a look. A test should build a contract with each member set and check that Transform copies every one, including nulls, into the model.